Looking up a face or edge by an unknown id currently returns a wrapper pointing at an invalid index, and it only fails later in a confusing way. The lookup should return null for unknown ids. The mesh repositories should also be usable directly as read-only lists of their items.

Right now GetFaceById passes whatever GetFaceIndexById returns straight into a new FaceWrapper. EdgeRepository.GetEdgeById does the same with EdgeWrapper. When the id is not found the index lookup probably yields -1, so the caller gets a non-null wrapper around index -1. Any later access through that wrapper reads out of range, well away from the lookup that actually failed. I'll check the -1 sentinel explicitly and return null in that case, so callers can test the result. Throwing would be the other option, but these methods read as queries, and null fits a "find" style lookup better. The edge repository needs the same guard.

Separately, I'm declaring IReadOnlyList<T> on FaceRepository, EdgeRepository, NodeRepository, ElementRepository, RegionRepository and SupportRepository. That way each repository can be indexed and counted directly, and a shared index-based GenericEnumerator can walk any of them. I still need to confirm that each class really supplies an indexer and Count.

Tests should cover two things. GetFaceById and GetEdgeById should return null for an unknown id and a valid wrapper for a known id. Enumerating a repository should yield exactly Count items.